The all-star extension's progress loop in ExtAllStar keeps a separate counter, counter0, that is incremented by hand in step with the loop index j. It always holds the same value as j, but a reader has to check that. I want the redundant counter gone so the loop reads plainly. The behaviour of the progress fill, the success sign and the finish effect must stay exactly the same.

Right now the loop over PlayerInfo.Instance.CurItemBalls declares counter0 as 0 before it starts and bumps it once at the end of every pass. There is no continue or break between, so counter0 always equals j. Every use of counter0 indexes UISpriteItemProg and UISpriteItemSign, which sets the fill amount, checks and sets the sign's active state, sets the "success" sprite, and parents the PrefabFxFinish effect. Indexing those with j directly says the same thing without making the reader confirm the two stay in step. This is one of several small readability cleanups going in together, alongside renaming vague locals elsewhere.

The risk is small, but I still check that nothing between the top of the body and the increment could skip the increment. The loop body has no early exit, so swapping j in is exact. The m_finish_counter logic, including the guard that each slot counts at most once through the sign's activeSelf, does not change. A test would equip a set of item balls, push Infos past Ext.Param0 for some of them, and check that the same slots get filled, marked "success", and counted once each as before.